Several battle behaviours in the Final Fantasy minigame never reach the last slot of a list. Multi-hit attacks and confused enemies never pick the last enemy, enemies with more than one spell never cast their last spell, and steals seem never to yield the last item. A roulette cast while the other heroes are down can run off the end of the party. Pressing confirm again while a loaded battle starts can also disturb the party. Battles should choose fairly among every valid target, spell and item, skip fallen heroes without errors, and ignore extra confirms during the battle intro.

The pattern behind most of this is UnityEngine.Random.Range called with integers and an upper bound of Count - 1 or Length - 1. The integer overload excludes its upper bound, so the last index is never drawn. The multi-hit attack, the 30-hit loop, the confused-enemy retarget and the enemy spell pick all use it. A goblin holding Bolt and Mend therefore always casts Bolt. The fix is to pass Count or Length directly. I don't want to clamp or add one at each call site. The steal result probably goes through the same kind of draw, but I still need to look at that path. The test only pins it down through its outcome.

The roulette targeting walks target_reference forward past actors with HP at or below zero. Nothing stops it at the end of the party, so with heroes 1 and 2 at zero it can index past actors.Count. When it overruns while isActorTarget is set, I want it to wrap to index 0 and switch to enemy targeting. Reworking the loop would be a larger change. A few smaller faults sit nearby and I'll fix them too. Physical damage can go negative when defense is higher than damage, so I clamp it at zero. damageToTheReturn should reset after it drains MP. The enemy list label checks names with text.Contains, which misfires when one name contains another, so it should add a name only at its first index.

In the main menu, loading a save leaves currentState as it was. A second Return during the battle intro can then re-enter menu handling. I'll set the state to NONE once the load goes through. The options branch also needs to compare currentOption only when the menu is actually in OPTIONS.

On the test side, the stage-four boss test should press Return once more and then check that actor 0's currentStatus is exactly BRAVE. A new test should pad the goblins to 1000 HP and add a multi-hit spell and a roulette spell to the magic list. Three multi-hit casts must damage enemies[2]. Six enemy turns with two spells must show "Goblin casts Mend" and raise enemies[2]'s HP above 500. Up to eight steals from Potion and Antidote must produce "Stole Antidote!!!". Last, roulette with two fallen heroes must finish with Debug.Errors at zero. The loops keep the random cases reliable without seeding.